The weekly timetable page has several bugs. If I generate a week and then change the week combo, moving a lesson, marking lost time or exporting the PDF uses the newly selected week, not the one on screen. Changing only the slot after a preview still applies the old preview. When Thursday has more slots than other days, the extra rows are missing from the grid. Multi-slot lessons that span a long break show the wrong length. If loading fails, the page fails without telling anyone. All of these need to follow what is actually displayed.

Right now every action that needs a date reads WeekComboBox.SelectedItem at the moment it runs. The code that applies a move already admits the problem in a comment: it computes originalDate and destinationDate from the week selected now, so changing the combo after generating points at a different week. The PDF export and the Mark Lost Time handler read the combo the same way. The fix is to keep the week that _currentEntries were generated for. I'll add a _currentWeek field and set it in the generate path, next to _currentEntries and _currentTimeSlots. The move, export and lost-time paths then pattern-match on _currentWeek and not on the combo. The course still comes from CourseComboBox, and I'm not changing that here. Their "nothing to export" and "select a lesson card first" messages still fire when no week has been generated, because _currentWeek stays null until then.

The move preview has a similar staleness problem. Changing the day already clears _lastMovePreview, and the apply path falls back to BuildMovePreview when the preview is null. Changing the slot clears nothing, so an old preview with the old slot gets applied. I'll add MoveSlotComboBox_SelectionChanged that just nulls _lastMovePreview, and update the comment in the apply path. The handler still has to be wired to the slot combo's SelectionChanged in the XAML, which I need to check.

The grid rows come from BuildSlotWindow(course, AcademicDay.Sunday, slotIndex, 1) for every index up to maxSlotsInWeek. When ThursdaySlotCount is larger than NormalDaySlotCount, the higher indices fail Sunday's capacity check and get skipped, and the comment says so. I considered building each row from whichever day can hold it, but slot times are the same on every day. So it is enough to pick Thursday when it has more slots than a normal day, and Sunday otherwise, and then every index gets a row.

Duration estimation divides the entry's minutes by LessonDurationMinutes and rounds. Breaks between slots get counted as lesson time: two 35-minute slots with a 30-minute break in between span 105 minutes, which is 3.0, so it becomes three slots. Adjusting the rounding would only move the error to a different break length. Counting is more direct: take the day's slots from 1 to GetSlotCapacity(course, day), build each window, and count the ones whose start is at or after the entry's start and before its end. That needs the day, so EstimateDurationSlots takes an AcademicDay and the caller passes MapDayOfWeek(x.EntryDate.DayOfWeek). I keep the floor of 1 for zero or negative spans. For a day with no capacity, probably Friday or Saturday, the range is empty and the result falls back to 1. The caller's Math.Max(1, …) then does nothing extra, and that is harmless.

The Loaded handler awaits LoadInitialDataAsync inside an async void method with no guard, so a database failure escapes. The other pages are getting try/catch around their loads too. Here I'll show ex.ToString() in a "Timetable load error" box so the full detail is visible.

Tests should cover these cases. A move applied after switching the week combo must land on dates from the generated week. A slot change after a preview must produce a fresh preview. A course with extra Thursday slots must get maxSlotsInWeek rows. An entry over slots 3 and 4 around a 30-minute break with 35-minute lessons must count as two slots. A zero-length entry must still count as one. EstimateDurationSlots is private, so I'll probably test it through the entries the grid builds.